In the release setup step that runs the installer process, the exit code is copied into a local variable that is read only once, a few lines later. I want it read directly where the failure check happens, so this short section is easier to follow. Behaviour must not change.

Right now the code waits for the process with WaitForExit and stores process.ExitCode in a local named result. When not running managed, it writes the buffered Output and Errors to the console. It then throws if result is non-zero, using the stderr text when Errors has content and the German generic message otherwise. The local adds nothing. It is used only once, and nothing between the assignment and the check touches the process. So I read process.ExitCode directly in the condition.

The one thing to confirm is that reading ExitCode after the console writes gives the same value as reading it straight after WaitForExit. Once the process has exited the value is fixed, and the process object is still in scope, so the outcome is the same. No other code uses result.

A test should check three cases. A non-zero exit with stderr output throws with that text. A non-zero exit with empty stderr throws the generic message. A zero exit moves on to Report(99, …) and returns 0.